The menu tree breaks on tree items that carry no object. Looking up an item by ID throws a null reference as soon as the search reaches a plain item. Adding a child under an item that has no children yet also throws. Both lookups should skip plain items and still search their children, and adding under a leaf should just work. Menus mixing plain and object-carrying items are legitimate and should not crash.

Both findSelected and the recursive helper that takes menuItemsParent cast each node to RBaseVisualViewModelTreeItemWithObject with `as` and then read .ID straight away. A plain RBaseVisualViewModelTreeItem makes the cast yield null, so the ID comparison throws before the code ever reaches that node's children. The fix is to guard the comparison with a null check. A node without an object then simply isn't a match, and the search continues into its children. I prefer this to filtering plain items out of the walk, because plain items can be group nodes whose descendants carry the ID we want. The existing comments already describe the failure, so I'll reword them to state the new behaviour.

In the add path, the else branch calls curItem.ChildrenItems.Add and assumes the collection exists. MoveElementRight already creates a new ObservableCollection<IViewModelMenuItem> when ChildrenItems is null, so I'll do the same here instead of requiring callers to pre-populate it. Doing it lazily keeps leaves with a null collection, which other code probably relies on to detect leaves. That reliance still needs a look.

Tests should cover three things. A lookup should find an ID nested under a plain parent. A lookup for a missing ID in a tree with plain items should return null. Adding under a leaf should create the collection and hold exactly the new item.